In the menu tutorial, when a new line of text starts typing while an earlier line is still animating, both animations write into the same text field and the lines get mixed together. Only the newest line should appear, typed cleanly.

At present, AnimateText in MenuTutorial clears the shared str field and then appends one character every 0.03 s, writing str to textmesh.text on each step. If a second call starts before the first one finishes, both coroutines keep appending to the same str. The text on screen ends up as a mix of the two lines. The doc comment already admits that overlapping calls share str. I could stop the older coroutine by hand with StopCoroutine. That would mean keeping a handle at every call site.

I'd rather keep a counter field, textCount. Each call increments it and saves its own value. The loop only goes on while its value still matches the counter, so an older call drops out on its next step and the newest one owns str. GameplayTutorial has the same AnimateText pattern and needs the same guard. A test should start two animations close together and check that the final text is exactly the second string.